The pull-to-refresh command on the home menu screen has no test coverage. Refreshing may duplicate, drop or leave stale menu options, or leave the refresh indicator stuck on. I want tests to confirm that a refresh completes and the menu still has exactly its three options.

The home test currently checks that the menu shows "Est1", "Segui17" and "Sal1", and that the "Salir" entry has the right display name, caption and logo. It then goes straight to selecting the first option. Nothing exercises home.RefreshCommand. A reload that appends to MenuOpc instead of replacing it would go unnoticed. So would one that never sets IsRefreshing back to false. I add a refresh step right after the initial assertions. It uses the shared TestApp.Refrescar helper, which other tests are adopting in place of "execute, then poll Until some count". I expect the helper runs the command and waits on the refreshing flag, though I still need to check its body.

After the refresh I assert the count is still 3. That catches duplication, and it also catches a reload that empties the list. I keep the later option-selection step after the refresh. The test then also shows that the refreshed items still navigate to SelectStudentPage when executed.